Saving a network-map schedule back as attribute values breaks on the working-day duration. Its write for attribute 1063 names a data type that does not match the naming the `DataAtt.DataTypes` enum uses, so the code does not build. The duration should be written under the enum's proper numeric type, so that schedules save again.

The schedule write builds three `DataValueWrite` entries per row. Start (1061) and finish (1065) go through `ScheduleDerivation.DateAttTicks` as `DataTypes.Date`. Duration (1063) is written as `row.DurationDays` tagged `DataTypes.Double`. The same enum is being realigned across the codebase. Nearby editors and the paste code switch to `String`, `Numeric`, `PickList`, `Hyperlink` and `Currency`, and the map saver switches to `Boolean` and new `RelTypes` names. So `Double` is probably not a real member, and `Numeric` is the number type the grid editors already switch on and Excel paste already treats as double-parseable.

My fix is to change only the type tag. The value stays the same plain double in working days, and the explanatory comment still holds. I still need to check that a `Numeric` write accepts a double payload without rounding fractional days, and that no other schedule or map code uses the same outdated type name. A test should check that each row produces the three writes with `Date`, `Numeric` and `Date` types and the unchanged duration value.